Undoing a class duplication in the Machine Learning palette can leave objects in the wrong state. The copy and tag-removal steps are undone in the same order they were performed, not in reverse. Undo should restore the prior state exactly, so each step needs to be reversed in the opposite order.

Today DuplicateClassObjectsCommand records copy and tag-removal commands in copyCommandList during execute. Undo and redo both walk that list front to back. The class comment even says so, and the undo loop carries a note that commands are undone in insertion order. That is wrong for dependent steps. A tag removal recorded after its copies should be undone before those copies are deleted, because otherwise the undo acts on objects whose state no longer matches what the later command expects. I'll iterate a reversed array copy of copyCommandList in undo and leave redo in forward order. I'll also rewrite the class comment and the inline comment to describe this.

The undo loop still chains canUndo through `done`, so the first step that can't be undone stops the rest. That now happens from the end of the list. A test should duplicate a class with several objects, then undo, and check that the original tags and object set come back with no leftover copies. It should then redo and undo again to confirm the round trip holds.